Several client views use terse or unclear local variable names, such as `gc` for the GameCenter executable name and `flat`, `pathSvPath`, `rawCfg` and `dir2` elsewhere. These make the code hard to read. Rename them to say what they hold, with no change in behaviour.

In the server-start path, after `IsServerRunningUnder(root)` reports that nothing is running, the result of `FindGameCenter(root)` goes into a local called `gc`. That local is null-checked, combined with `root` into `exePath`, and put into the "正在启动" log message. `gc` reads like garbage collection, not a GameCenter executable name. I'm renaming it to `gameCenter`. The other views get the same treatment: `resourceRoot`, `detectedPath`, `configPath` and `destFileDir` replace the vaguer names.

This is a rename only. The null check, the early return with its warning text, the `Path.Combine` and the log messages stay exactly as they are. The one risk is missing a use of the old name and leaving a compile error. Each name is a local inside a single method, so the compiler catches anything I miss. No new test is needed. Existing behaviour, such as the log output when GameCenter.exe is missing, should stay unchanged.